In the screen camera's settings, the picture-in-picture webcam does not behave properly. Choosing a webcam from the webcam list should open that device for the preview. Its frame sizes and rates should then fill the capability list, and the saved choice should come back when editing. Picking another size should reopen the webcam at that size. Choosing "No Webcam" should close the preview. A webcam that another camera already uses must not be opened, and the form should tell the user to pick a different one. This matters because a wrong or busy device leaves the preview stuck or in conflict.

The form already has the webcam list (comwebcam), the capability list (comcapabilities), a cbCapabilitiesselect index and the saved webframeratenum. The comment on the saved webcam setting says each entry is minutes between recordings. I need one place that closes whatever is open and opens the device chosen in comwebcam. It also has to keep the capability list in step with that device, and reopen when a capability is picked. The add-web-camera form needs the same logic, so I want both forms to follow one shape. That includes sorting the capabilities the same way, because webframeratenum is stored as an index into that order.

The sort orders by width and then by height. Since the second OrderBy is stable, height becomes the main key and width breaks ties. This ordering has to match whatever else reads webframeratenum, so I keep it exactly as the other form uses it. The default differs on purpose. Here it is the smallest size (index 0), because the webcam is only a small inset. The add-web-camera form instead picks the first size of at least 480 lines. In both forms the saved webframeratenum wins only when the device is the one already saved, here Camobject.settings.webcamvideosource, and when the index is within range.

Refilling comcapabilities and setting SelectedIndex fires its SelectedIndexChanged handler. That handler would call the open routine again while the list is half built. So I guard the fill with a flag that the handler checks, and I clear the flag in the catch block so one failed open doesn't silence the list for good. The handler also returns when the index is negative or matches cbCapabilitiesselect. I only refill the list when the device index differs from selectednum or the count has changed. Refilling on every reopen would throw away the user's choice.

Several edge cases need handling. The last item, "No Webcam", lies past the end of _videoDevices, so any out-of-range index clears the list, hides lbwebcam and the webcam view, and sets isusewebcam false. A device that MainForm reports through ExistCamera is refused, unless it is this form's own saved webcam. In that case lbwebcam shows SelectADifferentCamera instead of opening the device. Before opening anything, I unhook NewFrame and stop the old Camera, then unhook VideoSourceError and stop the old VideoCaptureDevice, so stale frames don't reach the preview. The device goes through a Controls.Camera with its own CameraWindow, like the screen itself. It only starts when cbEnablewebcam is checked. The check box handler probably starts and stops it otherwise, and that still needs a look.

Outside this method, the designer has to wire comcapabilities.SelectedIndexChanged to the new handler. Whatever reacts to comwebcam changes and form load should call the same open routine, and that is worth checking. The add-web-camera form gets its own parallel version, which uses its label and btnReconnect for the refused case.

A test should pin down several things. Picking a capability reopens the device at capabilities[index]. Refilling the list does not recurse or reopen twice. "No Webcam" hides the preview and empties the list. A webcam used by another camera shows the "select a different camera" text and stays closed. When editing, the saved webframeratenum is restored only for the same device, and any other device falls back to index 0.